When a player taps Restart on the game-over screen before their score reaches the leaderboard, the submission sends the new run's metres instead of the finished run's. Usually this is zero. The leaderboard should always get the distance reached at game over, whenever the submit happens.

Right now Controller_UI_Chaos.submitScore sends (long)DrivenMeters. DrivenMeters keeps counting for the current truck and starts again for each new truck. OnGameOver only sets the GameOver flag. If Restart is pressed and the new truck spawns before submitScore runs, DrivenMeters already belongs to the next run. So the finished run's distance is lost. I could try to order things so the submit always happens before the restart, but that ties the result to scene timing. A simpler fix is to take a snapshot. OnGameOver copies DrivenMeters into a new GameOverMeters field, and submitScore sends that field. The class summary should also say that submitScore sends the metres of the last game over.

The test extends the existing GameSceneTests case. It moves the truck 200 along z, steps a frame and calls Controller_Game.GameOver. Then it waits, invokes C_RestartButton and runs past the restart. It checks that the Chaos score text reads "0 m" again and that the GooglePlayManager leaderboard "YOUR_LEADERBOARD_ID" holds 200 as the all-time global score for the current player.